After a season is won, returning to the main menu shows the prize with a star explosion every 3 seconds, but stars from earlier explosions never go away and keep piling up. Pressing next from there should leave only the main menu on screen, yet the season panel stays up behind it. Both should behave cleanly.

The star explosion setup sets `run_star_explosion` and then allocates fresh `star_explosion_go`, `star_explosion` and `star_explosion_pos` arrays of 50. It never gets rid of the GameObjects held in the old array. Each repeat of the explosion therefore leaves up to 50 stale star objects in the scene. Reusing the old objects would mean reworking how each star is created and how it is counted with `destroyed_stars`. It is simpler to destroy whatever the old array holds before reallocating. The array is null before the first explosion, so that path needs a null guard. In the `season_over` branch of the next handler, `main_panel_go` is shown and `main_playoff_panel_go` is hidden, but `main_season_panel_go` is left as it was. I'll hide it there too.

The season test already plays through the final. I'll extend it. It taps continue on the playoff panel, then sets `season_match` and `state` and calls `ChangeState` 2 to land back on the menu. Then it waits long enough for several explosions. It counts RawImages textured `Texture/gold_star` and expects between 1 and 50, which is one explosion's worth. Finally it taps next and asserts that only `main_panel_go` is active.